Callers of the shared JSON file store describe the same ideas with different option names: backups, version checks and overwrite rules each go by several names, depending on the caller. Reads and writes should use one consistent vocabulary, so each call states plainly what it asks for and stays correct.

In CollectionReorganizationStore, loading the ledger calls SharedJsonFileStore.TryReadText with keepBackup: true. On a read, that name is unclear. The store probably wants to note the file's version on read so a later save can detect a concurrent change, and InventorySessionStore expresses the same intent as requireCurrentVersion. Saving the catalog calls WriteJsonText with keepBackup: true, while AverySheetCatalogueStore uses overwriteExisting and backup for similar ideas. I am settling on two names: trackVersion for reads and backupExisting for writes. The read-side name is trackVersion rather than keepBackup because a read does not make backups. In this file only the argument names change. A missing, unreadable or blank ledger still yields an empty catalog, and the folder is still created before saving.

Every other caller has to move to the same names in the same change. That covers ContainerRelocationService, InventorySessionStore, AverySheetCatalogueStore and PhoneScanner's ReadText call. It also covers the form that caught SharedFileLockedException separately; that case is now handled by SharedStorageUnavailableException. A test should check two things: saving over an existing ledger still leaves a backup, and a load followed by a save of the catalog round-trips without a version conflict.